Vertex element formats are named inconsistently across the engine. Some code uses names with a trailing "1" and a "Norm" prefix, such as Float1, UByte1 and NormUByte4. Other code uses names like Vector2, Color or Integer4, which do not say the component type, the count or whether values are normalized. The accessor-to-element mapping in the asset loader uses the old naming. It should use the unified ElementFormat names: no digit for a single component, and a "Normalized" suffix after the count, as in Float, UByte4Normalized and Short2Normalized. Every accessor format must keep mapping to the same component type, count and normalization as before.

The method in the asset loader switches over AccessorFormat and returns an ElementFormat for each case. It covers signed and unsigned bytes, signed and unsigned shorts (each plain and normalized), unsigned ints, and floats, all with one to four components. Anything without a case falls back to a single float. The mapping itself is correct. The problem is that it names the old enum members: Byte1, NormByte1 to NormByte4, NormUByte1 to NormUByte4, Short1, NormShort1 to NormShort4, UShort1, NormUShort1 to NormUShort4, UInt1 and Float1. Those names no longer exist once ElementFormat follows a single scheme, so this file has to move to the new names for the build to work.

I want a pure rename with no change in behaviour. Single-component members drop the "1", so Byte1 becomes Byte, UByte1 becomes UByte, Short1 becomes Short, UShort1 becomes UShort, UInt1 becomes UInt and Float1 becomes Float. Normalized members lose the "Norm" prefix and take a "Normalized" suffix after the count, so NormUByte4 becomes UByte4Normalized. Members with counts of two to four and no normalization, such as Byte2 or Float3, already match and stay as they are.

The main risk is transcription. AccessorFormat puts the count after the word (UnsignedByteNormalized2), while the new ElementFormat puts it before (UByte2Normalized). That makes it easy to drop the count or swap signed and unsigned by accident. Each normalized case needs checking, one at a time, for the same sign, the same count and the normalization flag set. The one-component normalized cases are a special form: ByteNormalized, UByteNormalized, ShortNormalized and UShortNormalized, with no digit.

The default branch returns Float after the rename. Its comment already warns that this fallback may not match the buffer's byte size, and that stays true, since Float is 4 bytes according to GetSizeInBytes. The comment still names Float1. I will leave that as it is, so it still points at a member that no longer exists. I am not widening the set of handled formats here; that is a separate concern from the rename.

Other code that builds layouts needs the same move. In the billboard layout, Color becomes UByte4Normalized, Vector2 becomes Float2 and Vector3 becomes Float3. In the PLY scene, Integer4 becomes UInt, and PerVertex becomes PerVertexData. Any remaining reference to the old names elsewhere in the project probably needs the same treatment, and I should search for them rather than assume this file is the last one. AccessorFormat keeps its own names and is not touched.

A test should run every AccessorFormat value through this method and check three things. First, the component type, count and normalization of the result match the accessor. Second, GetSizeInBytes of the result equals the accessor's own element size, which catches a count or type that slipped during the rename. Third, the default path returns Float. A table-driven test over every case is the most direct way to pin the mapping down.